When IgnoreEmptyResults is on and a result set has no rows, the outputer correctly skips that table's header, but it still writes the table footer. This leaves orphaned footers in the output. Empty result sets should be skipped entirely, with neither header nor footer written.

In the loop over result sets, the header is guarded by the condition !IgnoreEmptyResults || reader.HasRows, and the rows are written inside that same guard. WriteTableFooter is called unconditionally after that block. So when an empty result is ignored, the footer is emitted with no matching header. For formats that wrap tables, such as closing tags or brackets, this probably produces malformed output.

I'll compute the condition once into a local, writeTable, and use it to guard both the header and the footer. I'm not re-evaluating HasRows at footer time because the reader has moved past the rows by then, and using one value keeps header and footer paired. The reader.IsClosed break after the footer moves inside the guard. The later IsClosed check and NextResult/resultIndex still run for every set. A test should mix an empty and a non-empty result with IgnoreEmptyResults set, and expect exactly one header/footer pair. It should also check that with the flag off, empty sets still get both.